The atomic JSON write in PackagePaths still holds the temp file open when it tries to replace the target. The move can then fail, especially on Windows, so package state is never written. The temp file should be fully closed before it replaces the destination.

The helper creates the directory and writes the JSON to a uniquely named ".tmp" file. It opens the temp file with FileShare.None, serializes, calls Flush(true), and then calls File.Move with overwrite. The stream is declared with a `using var` declaration, so it is disposed only at the end of the try block. That means it is still open, with an exclusive handle, when File.Move runs. On Windows, renaming a file that has an open handle without delete sharing fails. The finally block then deletes the temp file and the write is lost.

I'll change the declaration to a braced `using` block that covers only serialization and the flush, and call File.Move after it. Adding FileShare.Delete would also work, but it widens access for no reason, and closing the stream is simpler. The finally cleanup stays as it is. A test should write a file twice, so the second call overwrites, and check that the target holds the new data and no .tmp file is left behind.